Each story page in the site's controllers fetches its news list its own way: a WCF service proxy in this one, and a REST client, a direct database query or a business-layer call in others. We want every page to load the stories that fill the "News" cache from one shared source, so data access behaves the same everywhere and no longer depends on a separate WCF endpoint configuration.

Today, on a cache miss for "News", this action creates a StoryServiceClient from the "WSHttpBinding_IStoryService" configuration. It calls GetNews inside a using block on a thread-pool thread, and the proxy is disposed once GetNews returns or throws. Sibling controllers fill the same cache key from other sources, so what lands in "News" depends on which page a visitor hits first. I plan to route all of them through the shared story controller's GetStoryDataContracts. Calling ToList keeps the cached type as List<RelaxStoryDataContract>, which the cast at the top expects. I am keeping Task.Run because the call is probably still synchronous. The using block goes away along with the proxy.

The surrounding behaviour stays as it is. An empty result is still not cached, and the broad catch still swallows failures so the view renders regardless. The resource lookups become Utility.GetResource, probably because the bare GetResource name no longer resolves cleanly once the service-reference usings go. Every controller needs at least these two edits. A test should pin down three things: on a cache miss the list comes from the shared source, an empty list leaves the cache unset, and Title, Decription and Keyword still resolve for the session culture.